The contact editor mishandles addresses and pictures in three ways. If an address is removed and then added back before saving, it stays queued for detaching, so the save drops it. Removing a pending address that belongs to another contact queues it for detaching from that contact. And a picture supplied as base64 data is silently lost on a machine where the contact image folder does not exist yet. Saving should keep re-added addresses, leave other contacts' addresses alone, and store the picture whatever the state of the folder.

In the add-address path, once an existing address is found, the code clears AddressContent and puts existingAddr into AddedAddresses if it is missing. It never takes the address out of RemovedAddresses. A remove followed by a re-add therefore leaves the address in both lists, and it ends up detached on save. I'll remove existingAddr from RemovedAddresses at that point. Calling Remove on an item that isn't in the list does nothing, so no guard is needed. The removal path has the reverse problem. It takes addVm out of AddedAddresses and then adds it to RemovedAddresses whenever it is not already there. For an address that is stored but owned by another contact, and was only pending here, that queues it for detaching even though it was never linked to this contact.

For removal I considered dropping anything that was in AddedAddresses instead of queueing it. That breaks the case of a stored address of this contact that was removed and re-added. Checking addVm.Address.ContactID == Contact.Id expresses the real condition, which is whether the address is stored as belonging to this contact. Entries with Id 0 are still skipped on save. I'm unsure about one edge: a new contact whose Id is 0 next to addresses whose ContactID is 0. That would still queue them, but the Id 0 skip probably covers it. I'll update the comment to match the new condition.

For the picture, the base64 branch opens a FileStream in the ContactImages folder without creating it first. The existing comment says a missing folder is caught and logged, and the picture is left unchanged. I'll call Directory.CreateDirectory before building the path, as the copy path does, and rewrite that comment. Tests should cover these cases. Remove-then-re-add should leave the address attached after save. Removing another contact's pending address should not detach it. A base64 picture should be written when the folder is absent.